The display application (056) uses its own names for the display item categories and their kinds. These are eInputs, eOutputs, eParameter, eSetpoint, eInternalParameters and eVariables, plus eACNVO and eINVC. The shared enums have no such members, so that code does not compile. Those names need to resolve to the matching existing values.

Today the category enum in JALBERIO.FX.Profiles.Displays has the members VolatileInput, VolatileOutput, PermanentInput, DeviceVolatileInput = 3, DevicePermanentInput = 4 and ObjectOutput = 5. The kind enum has Unknown = 0, Enum = 1, Numeric = 2 and EnumAndNumeric = 3. The 056 callers reference other names, so they break. I could rename the members or change every caller. Instead I'll add alias members that equal the existing ones. Stored and serialized values stay the same, current callers keep working, and other enums in this change use the same approach. The mapping is eInputs→VolatileInput, eOutputs→VolatileOutput, eParameter→PermanentInput, eSetpoint→DeviceVolatileInput, eInternalParameters→DevicePermanentInput and eVariables→ObjectOutput. eACNVO and eINVC both mean "any item of the category", so I map both to EnumAndNumeric.

One catch is that aliases share a value. ToString and Enum.GetName may then return either name, and any switch cannot list both an alias and its original. I should check the callers for both. A test should assert that each alias equals its intended member numerically. It should also check that no new distinct value appears, for example that the count from Enum.GetValues(...).Distinct() is unchanged.